In the encrypt-file command, the method that builds the command's keyword has the same name as the base-class accessor used to register options. The local method hides the base one, and "account" makes no sense here. Give both distinct, accurate names without changing behaviour.

Right now EncryptFileCommand has a public GetDefaultAccount that builds a fresh CommandOption from EncryptFileCommandName with a newline description, stores it in AccountOption and returns it. InitializeCommand creates inputFileArg and outputFileArg and adds each through base.GetDefaultAccount() before calling base.InitializeCommand. The same name means two unrelated things: one creates the command word and the other reaches the base container that options go into. The base. prefix is the only thing keeping them apart. Making the local method an override would be wrong, because it builds a new option on every call instead of returning the existing container.

So I rename the local method to CreateCommandWord and its field to CommandWord. The option registrations move to base.GetOutputWriter(), the base accessor's new name. This is probably renamed in CommandBase itself, and every command that shares the pattern (database, delete account, recovery, list disks and others) has to follow together. Any caller that obtains the command word through GetDefaultAccount still needs a look. A test should pin down that the encrypt-file command keeps its name and registers the input option and then the output option, so the help output stays the same.